Every dialog page's UpdateDialogData reports its outcome with a different, ad hoc UpdateDialogDataResult value (ApplicationIdle, Valid, Ignore, Abort, ViewUpdated and so on). Callers cannot tell outcomes apart reliably. Pages should report one shared, consistent set of outcomes across the codebase.

In the measurement page, UpdateDialogData has two branches. When it writes measureProps into the controls (the checkboxes for ShowMeasureUnit and UseGlobalUnit, among others), it returns ApplicationIdle. When it copies the controls back into measureProps, it returns Valid. Neither name says what happened. Other pages use yet other names for the same two outcomes, such as Init, ViewUpdated and ControlsWereUpdated for filling the controls, and DataWasUpdated and UpdateData for writing back. So any caller that branches on the result has to know each page's private vocabulary.

I'm narrowing the enum to a small common set. DialogUpdated means the controls were filled from the data. DataValidated means the data was taken from the controls. NoOperation is for a re-entrant call blocked by the updatingDialogData guard, and DataTypeInvalid is for Data of the wrong type. Here I map ApplicationIdle to DialogUpdated and Valid to DataValidated. Keeping aliases for the old names would leave the ambiguity in place, so every page gets migrated together. The else branch and any early returns before these lines probably need the same mapping, which still needs a look. The old enum members have to go, so the compiler catches any stragglers. A test should check that each direction of this page returns the matching result.